The weapon-slot table in Scenes is publicly exposed and mutable, so other code can read it directly or even overwrite its entries. That couples callers to an internal detail of how LevelMeta's slots are laid out. The table should become an internal detail of Scenes, with nothing outside the class relying on it.

Right now WeaponSlots is a public static readonly string array. The readonly only guards the reference; any caller can still replace elements, and any code that indexes it directly comes to depend on the ordering, which the summary says follows PlayerWeapons.weaponOrder. The array seems to exist to support Register and the scene setup inside this class, so making it private (the default when I drop the modifier) is the smallest fix. I could wrap it in a read-only collection instead, but that would still keep it public, and the goal is to stop outside use entirely, not just block writes.

The risk is that other code may already reference Scenes.WeaponSlots. I still need to search the project and switch any such callers to whatever they actually need, or they will fail to compile. The contents and order of the array stay the same, so Register's behavior should not change. A test should confirm that registration still maps each slot name to the right weapon index. The build itself will show that no outside references remain.